The profile configuration window is not functional yet. It shows no OEM captions or translated texts, it does not list the camera's profiles or home presets, and it does not show the selected profile's home position, timings or tracking modes. Changes made in the dialog are not written back to the working configuration. The pattern button does not open the pattern editor for adding, renaming or removing profiles. The window should behave like the tour, alarm and schedule windows: it should show the current profile, save what the user edits, and let the user edit the profile list as a whole.

Today the form can already call a home preset and has other methods, such as CallHomePreset. Nothing fills profileDlg1 from m_pConfigTemp, nothing writes the dialog's values back, and the caption strings (m_sLabelNoHome, m_sMsgResetProfiles1 and the others) are never loaded. To fix this I add a caption loader, a fill routine, a refresh routine and the pattern-button handler, following the structure of the neighbouring forms.

I load the captions with Module1.agv from the "Captions" folder under m_pInstalledPath, reading Profile.ini with English defaults, and then pass m_pInstalledPath itself to profileDlg1.LoadOemSkin. The reset-profile messages need to be loaded here as well, so they are ready before any reset prompt uses them.

The harder part is that stCfgFileProfile exposes only szName. The values come after the name as ints starting at byte offset 256. In order these are the 1-based home preset with 0 meaning none, seven 1-based pattern indices, six timings where -1 means unset, and the fixed and PTZ tracking modes. I could add named fields to the struct, but other code probably depends on its current shape. So I keep a single small helper that returns an int pointer at +256 and document the layout next to it. That way FillGUI and RefreshFromGUI index the same array and cannot drift apart. Because the home index is 1-based with 0 meaning none, FillGUI has to add m_sLabelNoHome as the first home-preset entry before adding the camera presets. Then dialog index 0 lines up with "none", and GetHomePreset/SetHomePreset can use the stored value directly.

There are a few edge cases. If m_nPatternNo is not below the profile count, the pattern selector gets -1. If ConfigServerSystem_GetProfile fails for the current index, FillGUI leaves the dialog's values unchanged, and RefreshFromGUI writes nothing back. RefreshFromGUI only writes through ConfigServerSystem_ReplaceProfile after reading the profile successfully, so the name and the seven pattern slots are preserved and only the home preset, timings and tracking modes are overwritten.

For the pattern button I first call RefreshFromGUI so that unsaved edits go into the list. Then I copy every profile into a freshly allocated CLinkedList and open PatternForm in mode 0. The alarm form also replaces its records on Accept, but it has to carry variable rules across through GetOriginalIndex. A profile has no child records, so on Accept I can clear the camera's profiles, add back each entry of the modified list, reset m_nPatternNo to 0 and refill the dialog. On Cancel nothing changes. In both cases I clear m_pSubForm, dispose the form, and free my list with btj and bso. I still need to check who owns the modified list; it is probably PatternForm's, since the alarm form does not free it either.

Outside this file, the designer needs to wire ButtonPattern to the new handler. The form's open path probably needs to call LoadOemSkin and FillGUI. profileDlg1 must provide the properties and methods I use. Tests should cover the following: a round trip where each timing and tracking mode written from the dialog reads back unchanged; a check that home preset 0 selects the "No home position" entry while preset N selects the Nth camera preset; an out-of-range m_nPatternNo giving selection -1; and a check that accepting a reordered or shortened list in PatternForm replaces the profiles exactly, while Cancel leaves them as they were.